When the main menu is loaded and the server call for the custom menu items fails, for example because there is no network, the whole menu load fails with it. The error is not handled on this page, and the menu is left empty or half-built: no Log Out, no map, nothing. Opening the page twice in quick succession can also produce duplicate entries. The menu should always show its standard entries, with the custom help entries added only when the server provides them, and it should never contain duplicates.

Right now SetMenuItemsAsync starts by clearing MenuItems. It then builds a local list of the fixed entries and awaits AddCustomMenuItems, which calls WelteRoClient.Instance.GetList for "Users/_.getCustomMenuItems". After that it appends LogOut and copies the local list into MenuItems. If the server call throws, the exception propagates out of SetMenuItemsAsync. The existing comment says it reaches the async void OnAppearing and is not caught on this page. Because the clear has already run, the bound collection stays empty and the user is left without even a way to log out.

My plan is to catch the failure around the custom-items call only. I'll report it with Crashes.TrackError and continue, so the fixed entries and LogOut still get added. Catching in OnAppearing instead would still leave the menu empty. I'll also move MenuItems.Clear() to just before the copy loop. With the clear at the start, two overlapping appearances can both clear, both await, and then both append, which gives duplicates. Clearing right before the copy, with no await in between, means each run replaces the contents completely. On a single UI-thread context the last run to finish wins. A partial result from AddCustomMenuItems is possible if it throws after adding some items to the local list. I should probably check whether that can happen, although the call is the first thing the method does. The comment on AddCustomMenuItems needs updating to describe the new behaviour.

Tests should check three things. When the client throws, MenuItems still holds the fixed entries with LogOut last. When the call succeeds, the custom entries sit before LogOut. Two concurrent calls do not produce duplicates.